In the Organization domain object, Equals and Update use local variables with vague names, sup and temporary. These read like leftovers from another class and make the code harder to follow. Rename them to say what they hold. Behavior must not change.

Organization.Equals casts the incoming object with "as Organization" into a variable called sup. It returns false on null and otherwise compares Id. Update calls base.Update, then runs ValidateClass<Organization> on the template into a variable called temporary. If that is not the same reference as this, it copies name and externalId from it. The names are the only problem. sup probably comes from a supplier class, and temporary suggests a throwaway copy rather than the validated template.

I'm renaming them to organization and organizationTemplate. I'm not restructuring the logic, for example into pattern matching in Equals, because this is a readability pass and it should stay behavior-neutral. The null check, the ReferenceEquals guard and the fields copied all stay as they are. A similar cleanup is going into EntityExistsInDb, which drops the emptyId local in favour of Guid.Empty directly. Existing tests for Equals (null, a different type, the same Id) and for Update (self-template, copying fields) should still pass unchanged.